The modelo 036 module does not build on the framework this project targets. The file writer asks for a Latin-1 encoding member that the framework does not provide. Several queries over the activity and premises tables may also fail to compile here. Nothing in the 036 flow can be used until this is fixed. The 036 text file must still be written in ISO-8859-1 so that Spanish characters keep their single-byte form. The effective date and the filtering of activities and premises must behave exactly as before.

The module builds the modelo 036 from a `Datos036` and an `Opciones036`. It writes the result to `<dir>/<NIF>.036.txt`, overwriting any earlier file for the same NIF. Several places query `DataTable.Rows` with the range variable typed in the `From` clause: `As DataRow`. They are the effective-date default (the earliest `alta`), `ActividadesDeclaradas` (the A/B/M filters on `alta`/`baja` against `FechaEfectos`), the first two premises in the activity pages, and the VAT activities in `Pagina5`. The file itself is written with `System.Text.Encoding.Latin1`.

The build breaks in two ways. `Encoding.Latin1` is a static property that only exists in newer runtimes, and this project's framework does not have it. The queries start from `DataRowCollection`, which is only the non-generic `IEnumerable`. They rely on the compiler inserting the cast implied by `As DataRow`. That is probably what fails or is flagged in this project's configuration, so all the query operators after it fail too. I still need to confirm the exact diagnostic there.

For the encoding I want something that exists on every framework and needs no provider registration. That is `Encoding.GetEncoding(28591)`, the code page number of ISO-8859-1. The new 180 and 190 modules use `GetEncoding("ISO-8859-1")`. Either form gives the same encoding, and both are built in without `CodePagesEncodingProvider`. So the bytes written stay the same: one byte per character, with `ñ`, accented vowels and `º` mapped directly. Characters outside Latin-1 turn into replacement characters, as before, rather than throwing.

For the queries, the smallest fix is to make the cast explicit with `.Rows.Cast(Of DataRow)()` and keep the query syntax and conditions untouched. I am not switching to `AsEnumerable()`. That needs System.Data.DataSetExtensions, and I would rather not add a reference. `Cast(Of DataRow)` only needs System.Linq, which these queries already use. The `As DataRow` on the range variable becomes redundant but harmless, so I leave it.

The conditions must not move. Type A keeps the rows with no `baja`. Type B also keeps rows whose `baja` is on or after `FechaEfectos`. The modification type keeps rows with an `alta` or `baja` on or after it. `Take 2` still takes the first two premises in table order, and the effective date is still the minimum non-null `alta`, left as today when there is none. A grep for other `.Rows` queries and `Encoding.Latin1` elsewhere in the project is worth doing too.

A test should write a 036 for a company whose name or town contains `ñ` and `Á`. The file should hold those as single bytes 0xF1 and 0xC1 and nothing in UTF-8. It should check that the A, B and M activity sets match the date rules against a fixed `FechaEfectos`, with rows that lack `alta` or `baja`. It should confirm that only two premises appear when there are three or more, and that `FechaEfectos` equals the earliest `alta`.